The Romanian-model binding classes (FMP_P6X_ROU, DP25_ROU, DP150_ROU, FMP350_ROU and the rest) do not agree on which FiscalDevice they inherit from. Some declare Model.Rou.FiscalDevice and others declare Model.FiscalDevice. They should all derive from the SDK's real FiscalDevice base so that the overrides and the Java mapping line up.

Right now this partial of FMP_P6X_ROU declares its base as global::Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice. Its overrides return global::Com.Sybedor.Fiscalprinter.SDK.FiscalResponse, for example Command125Variant0Version0 in a sibling partial. That suggests the real base type lives in the Com.Sybedor.Fiscalprinter.SDK namespace, and the Model.Rou or Model qualified names probably point at the wrong type or at none at all. C# requires every partial declaration that names a base class to name the same one. Fixing FMP_P6X_ROU in just one place would therefore cause a conflict. The fix is to move every partial of every ROU class to global::Com.Sybedor.Fiscalprinter.SDK.FiscalDevice, and to do it all at once.

The other approach the code hints at is keeping a FiscalDevice type inside Model.Rou. I won't do that, because it would be a second parallel type and would not match the Java superclass. The overrides and the Register signatures stay as they are. After the change, the build should compile with no errors about inconsistent partial base classes. A test should check that typeof(FMP_P6X_ROU).BaseType, and the same for its siblings, is the SDK FiscalDevice.